The tutorial-win test stops as soon as chapter select's Select starts chapter 0's first level. The rest of the first-time flow is never exercised: winning that level, its map-chapter prize, Sully's first crate, the reminder question, the return to the map and the move on to level 1. It also never checks that the flow ends up marked finished in saved data. A regression anywhere along that path, such as a stuck screen, a missing prize or a ftue flag that never clears, would go unnoticed. Extend the test to cover the whole path through chapter 0's second level.

Today TutorialWinTests opens tutorial level 2 and then records the first two tutorial wins. It wins, checks the map piece, quits the prize overlay and waits for chapter select. It asserts User.Instance.ftue is still true, clicks Select, waits for a PuzzleManager and checks that the current level is Game.Level(0, 0). Everything after that is untested, and that is the part of the first-time experience with the most screen-to-screen handoffs.

I'll carry the same test forward rather than write a new one, because reaching that state requires the whole tutorial setup. I'll rename it to say it runs from the last tutorial win to chapter zero's level one, and update the header comment to match. The wait after Select has to become stricter. A non-null PuzzleManager is not enough, because the level may still be paused behind an intro. So I'll also wait for !isPaused and give it a bigger budget of 400 frames.

Next I call LevelWin and wait for the prize overlay to be enabled with a PuzzlePrizeMapChapter present, then press the overlay's next button. Back on the main scene I wait for a SullyRewardChestItem to exist and run about 60 frames so the chest screen settles. Then I click openChestButton. The crate-open animation event probably won't fire headlessly, so I'll send "OnCrateOpen" to the item with RequireReceiver. That way the test breaks loudly if the handler is renamed. I then wait for the chest's nextButton to become active and click it. The PushConfirmationOverlay, the reminder question, should appear, and I'll take the cancel path since that's the ordinary decline. After that the map should replay the win and carry on into level 1, so I wait up to 900 frames for PuzzleManager with currentLevel equal to Game.Level(0, 1).

Finally I need to confirm the flow is actually persisted as complete, not just in memory. Game.ForgetUser drops the in-memory user so the next User.Instance reloads from storage. Asserting ftue is false then pins down that the completion was saved. The timeouts are generous guesses and may need tuning. If any step hangs, Game.Until should fail rather than pass silently.